The financial voucher form's account-search cache key still builds its permission, scope and party-link parts through the older Sila-named workspace authorization and party-link services. The rest of the project is moving these services to Velrato-named types. The form should use the renamed services so it stays consistent with the other forms. The key itself should keep the same parts, in the same order.

AccountSearchContext builds the context string that identifies a cached account search. It joins the connection string, a null character, then "|"-separated fields: the user number, the permission identity, the scope identity, the selected sheet, the tree setting for main or detail accounts, the mainAccount flag, and whether party linking is active. The permission, scope and party-link parts come from SilaWorkspaceAuthorizationService and SilaPartyLinkService. Sibling code such as the inventory stock lookup, the marble editor, the invoice form and the account search is switching the same calls to VelratoWorkspaceAuthorizationService and VelratoPartyLinkService. This form has to follow, or it will keep depending on the older names.

I am only swapping the type names in the three calls. The method names, field order, separators and invariant-culture formatting stay as they are, so the key for the same user and settings should be identical. I should not reorder or add fields, because that would change how the cache is invalidated. I still need to confirm that the Velrato services expose CurrentPermissionIdentity, CurrentScopeIdentity and Active with the same meaning. I also need to search for any remaining Sila references to these services in this form. A test should check that the context string is the same before and after the swap for fixed inputs, and that it changes when the permission identity, scope or party-link state changes.